Several methods in the Animator class use local variable names that describe something other than what the variable holds. There is a grid in the removal loop named "writtenStrokes", a location named "writeToHere", a boolean result named "alreadyWrote" or "returndata", a cached placement named "foundNoteForOther", and the hovered Animator named "textNode". Readers have to reread each method to work out what these mean, which slows review and invites mistakes. The names should describe their contents, and behaviour must stay exactly the same.

The Animator methods here work correctly. Their local names are the problem. The loop that clears this.Grids calls each element writtenStrokes, yet it only checks grid.Parent and removes the element from the parent Canvas's Children. The positioning code reads this.Location.Value into writeToHere and offsets the Outline and Overlay by half of Width and Height. The location setter returns a flag called alreadyWrote that goes true whenever the old location existed or a new one is set. The rotation setter returns returndata, which is simply whether the angle differs. The placement lookup stores a matching earlier PlacementResult in foundNoteForOther. The hover handler calls the tagged Animator textNode.

None of these names helps the reader. Several point to writing or notes, and nothing in these methods writes or takes notes. The method comments already describe what happens. One says past the early exits the result is always true. Another says the setter records the angle and reports whether it changed. The names should match those comments. So I'll use grid for the loop element, location for the current position, newLocation for the incoming value, changed for both boolean results, cached for the reused placement and tile for the hovered Animator.

I considered folding some locals away, for example returning this.Rotation != rotation directly. In the rotation setter the comparison has to happen before this.Rotation is assigned, so a local is still needed. Keeping the same shape with a better name is the least risky choice. I also considered reusing location in the setter, but the parameter there is already called location and is nullable. That is why the incoming value becomes newLocation and does not shadow it. In the positioning method no parameter named location appears in the lines I'm touching. I still need to check the method signature so that the new local does not clash with a parameter or field and silently change which value is read.

The edge cases come down to keeping semantics identical. In the setter, changed has to be set at the same two points as before, and both set it to true. One is after the old tile is removed when this.Location.HasValue. The other is after the new tile is added. I won't touch the branch that handles a null location or the early exits. The RemoveTile and AddTile calls must keep using this.Location.Value for removal and the new coordinates for addition. In the placement lookup, cached must still be moved to index 0 and returned. In the hover handler, both the GetLayoutMode check and the comparison with this.Host.GetTile() must refer to the same renamed variable.

Nothing outside this file should need changes, since only locals are renamed and every signature stays the same. The hover handler's comment calls the tag "the Animator passed as tag to GetOrCreateOutline", and that stays accurate. I'll check that none of the old names appear elsewhere in the class, such as in comments or in code that shares the same terminology, so the naming is consistent throughout the class.

Existing tests should pass unchanged, because nothing observable changes. If coverage is thin, tests are worth pinning down. The location setter should return true after both setting and clearing a location when one existed, and the grid should receive the remove and add calls at the right coordinates. The rotation setter should return false when given the current angle and true otherwise. The placement lookup should move a cached angle to the front rather than computing a new placement. Clearing should detach every grid from its Canvas and empty the list.